The dialog PreTranslate handlers compare the message code against the bare number 256. A reader has to remember, or be told in a comment, that this means a key-down message. The rest of the code base is also moving away from unexplained literals. The handlers should name the message they filter on, so the intent is obvious. Their behaviour should stay exactly the same.

Four handlers each begin by checking whether pMsg->message equals 256 before switching on wParam: PreTranslateMessage for CDlgConfigDisp, PreTranslateMessageSnap, PreTranslateMessageTab and PreTranslateFind. Only PreTranslateMessage explains the number, in a comment that says 256 is WM_KEYDOWN. The others leave it bare. I am replacing the literal with a named WM_KEYDOWN constant in all four places, which makes that part of the comment redundant. I keep the part of the comment about Enter (13) and Escape (27) returning 0 without reaching CDialogPreTranslateMessage, and the F3 note in PreTranslateFind, because they describe behaviour and not the constant.

This matches the wider cleanup, where literals such as 1 for the line element type, tab resource IDs and Gdiplus status 0 give way to names. I still need to check that WM_KEYDOWN is reachable from Module1 with the value 256. If it is not, it has to be defined where the other Win32 message names live, and not as a local duplicate. The comparison is a plain equality, so nothing changes at runtime. The existing dialog and find tests should keep passing unchanged. A test sending a key-down such as F3 to the find dialog would pin down that the constant matches.